The door-opening script names its ray length `rage`, which reads as a typo for "range" and makes it harder to see what the value controls. I'd like it named clearly, with behaviour unchanged. Other scripts with the same misspelling and vague names should be tidied the same way.

In DoorOpenTransform, a private float `rage` set to 0.5f does two jobs. It scales the local-left direction that Debug.DrawRay draws, and it is the maxDistance passed to Physics.Raycast, so only a collider tagged "Player" within that half unit triggers the growth. The name is almost certainly a misspelling of "range". The comment already talks about the ray being 0.5 units long, and the name hides that link. I am renaming it to `range` and updating both uses in Update.

The field is private, so no inspector value or outside caller depends on the old name. LineRenrerer_CS has the same `rage` field, set to 9, and I'll rename it too. While I'm at it, the y/x facing flags and rotations in the player movement scripts become faceLeft/faceRight and leftRotation/rightRotation, and the local `Score` in the death handler becomes `respawn`. Nothing changes at runtime, so the main check is that everything compiles and the door still triggers at the same distance.